When the share dialog is shown for a newly bought skin and the player taps share before that skin's image has downloaded, the share sends the previous dialog's image, or fails on the first ever share. A tap that comes too early should share the message and link without the stale image.

Today `cachedTexture` is only ever set in `OnImageDownloaded` and never cleared. So after the first dialog it always holds whatever image arrived last. `Show` applies the content, and the download starts from there, but `Share` reads the field whenever the affirmative button is tapped. An early tap therefore shares the previous skin's picture. When nothing has downloaded yet, calling `EncodeToPNG` on null probably throws. I clear the field at the start of `Show`, before `View.Apply` kicks off the new download, so the field only ever holds this dialog's texture. In `Share` I fall back to `ShareText` with the same "message URL" string when there is no texture yet. I prefer this to blocking the tap or waiting for the image, because the text alone is still a useful share.

The test should show a second dialog and tap at once. It should expect a text/plain share and no getUriForFile call. It should also check that no errors or exceptions are logged. The `Logged` helper moves to the shared test helpers as public.